Guild raid battles need a score built from the damage dealt to opponents. Today the hp a character loses reports nothing toward that score. A hero's hp history also lacks the starting hp as an entry, and the cast-power info list starts out unset. All three need fixing.

The StatContainer constructor sets the initial hp on _hpChangeSet through SetInitValue and stops there. The starting hp is never recorded as a change with a cause, so anything that reads the hp trace has no StartGame entry to begin from. I'm recording a last-change cause of StatChangeCauseKind.StartGame with the owner and _hp, then committing it as HeroStatType.HP at turn 0. The constructor also leaves _csi.cpInfos unset, so I give it an empty list of CastPowerInfo.

In the damage path I report the lost hp to the owner through DamageScoreEvent, right before SetHp. Overkill must not inflate the raid score, so I clamp the amount with Mathf.Min(amount, _hp). The damage path already dereferences owner, but the constructor guards `owner != null`, so I should check that the new call there is safe when owner is missing. The owner side and the GameStage wiring that routes opponent score events to BattleManager live elsewhere. Tests should check that a lethal hit scores only the remaining hp and that the trace's first entry is the starting hp.